The shapefile importer stops reading at the first record that produces no overlays, such as a polyline with no parts, as if the file had ended. Every later shape in the file is silently lost. Such empty records should be skipped so that the import continues through all remaining records.

Right now the overlay reader calls mShapefileReader.readNextContent() once and runs toOverlays on that record into mOverlaysOfCurrentShape. If the list has no element at mOverlaysOfCurrentShapeIndex, it falls through to return null. Callers can't tell that null apart from end of file, so one empty record ends the import early. The existing comment even admits this. The fix is to turn the single if into a loop: whenever a record yields nothing, read the next record and try again, and return null only when readNextContent itself returns null. I'd rather do that than hand back a sentinel or push the skip logic out to callers, because null already means "no more overlays" to them.

Edge cases I need to cover are several empty records in a row, an empty record at the very end (which should still end with null), and a file made only of empty records. The same pattern lives in the other importer under shared.valderen, so I'll loop there too and keep the two consistent. A test should read a file with an empty polyline between two valid shapes and check that both shapes come back, followed by null.